In GetDefaultKat, the local variable holding the looked-up category ID is named magID, as if it were a warehouse ID. It sits next to the _magID parameter, which misleads readers. It should be named for what it holds, with behaviour unchanged.

GetDefaultKat takes a warehouse ID, _magID, and queries KATEGORIA_ARTYKULUs for rows with that ID_MAGAZYNU. It takes ID_KATEGORII of the first match and returns it cast to int. The comment says the pick among several categories is up to the database, and that no category gives -1. The result goes into a decimal? local called magID. Next to the parameter _magID, that reads as a warehouse ID, but the value is a category ID. This is the same kind of unclear naming I am fixing across the produkt code, where names like tmp1, fd, p and obj become descriptive ones. So I rename it kategoriaID, in Polish to match the domain names around it.

I could drop the local and return the cast query result directly. Keeping a named variable is the smaller edit and keeps the code easy to read. Nothing outside the method refers to this local, so no other code has to change. The query, the First() call, the cast and the catch path stay exactly as they are. A test should pin that behaviour: a warehouse with one category returns that category's ID, and a warehouse with none returns -1.